In the vertical-offset code, the local variable that holds the computed height is named `z`, yet it is written into the Y component of `localPosition`. This misleads anyone reading or changing the code. The name should match the axis it actually controls, and behaviour must stay the same.

In both branches (the one that adds `translateChange`, and the `StopAndPopPath.WPtype == "n"` branch), the code computes `centerPoint.transform.position.y + midpointy`. It keeps the result in a float called `z` and then builds `new Vector3(v.x, z, v.z)`, so the value lands in Y. The real `v.z` sits in the same expression, so a reader can easily think the Z axis is being set, or mix up the two values when editing. Renaming the local to `y` in both branches makes the name agree with the axis. This is the same kind of cleanup being done elsewhere, such as `moveFire` and `moveClerk` becoming `pos`, and `i2` and `i3` becoming descriptive counters.

Each `z` is scoped to its own block, so renaming it to `y` in both places causes no clash. I need to check that no outer variable named `y` is in scope, because C# would reject that shadowing. Behaviour is unchanged. A check only needs to confirm that the object's local Y still tracks the center point plus `midpointy`, plus the scaled change in the first branch, and that X and Z are left as they were.